In the logo preview sizing, the second value taken from the layout is named as if it were an x-coordinate, but it is the width of the wordmark column. The formula reads like it adds a position. Names should match meaning so preview and printed sizing stay in step.

The preview code destructures Layout into (shield, wordX, font). It then sets the width to the smaller of MaxWidthDots and shield.Width plus, only when a font exists, TextGap plus wordX. Read literally, adding the gap to an x-position would count the shield's width twice. The value only makes sense as the horizontal extent of the stacked wordmarks. So the name is wrong, not the arithmetic. I will rename the local to describe a width and leave the formula exactly as it is. Nothing that prints should change. When font is null the width stays the shield width, capped at MaxWidthDots.

The comment says BuildCanvas uses the same width and height formulas and must be kept in step. BuildCanvas probably binds the same tuple element under the old name, so I will rename it there too. I also want to check whether Layout's tuple element names or any doc comments still say "x". A test should fix the preview width to the canvas width for a shield with and without a font, including the case clamped at MaxWidthDots. That confirms the rename changes no output.